FolderFromPath only recognises a backslash as the separator. On systems where paths use a different separator, such as forward slashes, it returns the wrong name or fails. It should return the last path component whichever of these separators the platform uses.

Today FolderFromPath walks backwards from the end of path and collects characters until it meets a literal "\". It then sets firstback and stops collecting. When a path is built with IO.Path.DirectorySeparatorChar on a platform where that is "/", no backslash ever appears. The loop then runs down to counter 0, and the doc comment already warns that Mid then gets a start of 0. I want the stop condition to accept either "\" or IO.Path.DirectorySeparatorChar. I keep the literal backslash so that Windows-style paths, probably hard-coded elsewhere, still work. I don't swap the whole routine for Path.GetFileName. That would change behaviour for inputs such as a trailing separator, and the rest of the routine relies on the reversed accumulation. I update the doc comment to match.

Edge cases: a path with neither separator still fails as before. Mixed separators are fine because the first one found from the end wins. On Windows the two checks are redundant, which is harmless. A test should cover a "/"-separated path where that is the separator char, a backslash path, and a mixed one.